Typing text that is not a number into the field, component or subcomponent position of an HL7 location overwrites the value already held with a fixed default (1 or -1). A bad or blank entry should leave the current position unchanged, so that picking a profile in Tools > Options and pressing OK works without errors.

The string setters that wrap FieldValue, ComponentValue and SubComponentValue each call TryParseInt. Each gives it a constant fallback: 1 for the field and -1 for the component and subcomponent. TryParseInt probably returns that fallback when the text does not parse. So any non-numeric input silently resets the position to the default. That includes an empty string written by a binding while a control is being set up or refreshed, which probably happens when the options are accepted and the generator reloads. The location then points at a different field, and its rules or the Data Types tab can end up in a wrong state.

I will pass the property's own current value as the fallback instead, so a failed parse is a no-op and valid numbers still replace the value. I am keeping TryParseInt rather than adding validation in the UI, because this covers every caller at once. One edge case: a fresh object keeps whatever its initial values are, so the old defaults still need a look where they are first assigned. A test should pick the reference profile in Options, accept with OK, and then check that no error dialog appears, the reference-profile hint is hidden, and the data type column lists the profile's types.